When a touch begins on empty space, so that the raycast hits nothing, the level script MyTouch122 and its siblings MyTouch13, MyTouch3, MyTouch68, MyTouch103, MyTouch125, MyTouch131 and MyTouch160 still act on the Moved, Stationary and Ended phases. If an earlier touch hit something, the stale target gets dragged or dropped. If nothing was ever hit, the script throws a null reference. A touch that starts on nothing should do nothing for its whole life in every one of these scripts. The wanted result is no phantom moves of the last-touched piece and no exceptions.

In the touch handler, `g` is a field set only inside the Began branch, and only when `Physics.Raycast` returns true. The Moved, Stationary and Ended branches read `g.name` straight away to filter out the board edges and menu items ("Plane", "L", "B", "U", "R", "levels", "next", "replay", "play"). When a new touch begins on empty space, `g` keeps whatever the previous touch left in it. The later phases then run on that old object. On a fresh level, where `g` was never assigned, `g.name` throws. The sibling MyTouch68 already has a comment saying exactly this: the later phases reuse the previous values, or fail on null if there were none.

I'll clear `g` to null at the start of the Began branch, just before the raycast, so a miss leaves it null. Then I'll guard each of the three later phase checks with `g != null`. I considered resetting only `g` and leaving the phases alone, but that turns silent staleness into a crash. I also considered guarding only, but then a stale `g` from an earlier hit would still pass. Both steps are needed. `t` is probably assigned alongside `g`, so it can stay stale too. Because every path that uses `t` is now behind the `g` check, that does no harm. A hit on an edge or button still sets `g` and is filtered exactly as before.

The same pattern repeats across the MyTouch* scripts, so each one needs the identical reset and guards. MyTouch68's comment should be rewritten to describe the new behaviour. A play-mode test should check two things. First, a Began on empty space followed by Moved and Ended neither moves the previously dragged piece nor throws. Second, a normal hit-and-drag still works.